A receive group call list model has no way to record whether its name is a user-chosen custom name or one of the built-in default names, or which default it is. The view model reads this when building its name table, so a model that lacks it breaks the build. The model needs to carry this marker so names resolve consistently.

The view model's name registration already reads RxGroupCallList.GroupCallListDefaultNameFlag. It treats some flag values as custom names, and for the rest it builds a key from a default prefix plus the flag number. That key goes into the name hashtable so duplicates can be rejected. The model class in the RadioInfo namespace has no such property yet, so that code has nothing to bind to. I'm adding an int property on the model. Zero means a custom name and n greater than zero means the n-th default name.

I'm also defining an enum of default slots, starting _GROUPCALL_A at 1 so that zero stays reserved for "not default". The slots run from A to H. An int is simpler to persist than the enum itself. The prefix constant lives in ChannelCommon. Tests should check that two lists with the same nonzero flag collide in the hashtable, and that a flag of 0 falls back to the custom name.